Callers outside the uses view can't get a file version's direct children the way that view shows them. They need the latest version of each child, or the latest released one, with hidden files handled per the user's setting. The data must be read fresh each time, not taken from a cache.

There is already a GetChildDependencies in this class, just above where I'm working, but callers can't choose between latest and release-biased children with it. RequestWrapper.GetChildDependenciesRequestWrapper already takes the file version, a flag, getLatest, a hidden-files visibility and releaseBiased. So the simplest fix is a public overload that forwards getLatest and releaseBiased, passes false for the second argument, and takes visibility from HiddenFilesVisibility.Setting. That way it matches what the user sees in the uses view, rather than making the caller pass a visibility. I need to check that the false flag really means an uncached read, because the doc comment will promise "read fresh each time".

The return type is List<FileVersion.Dependency>. I'm writing it fully qualified so the file doesn't need a new using directive.

Both getLatest and releaseBiased can be true, and I still need to check how the wrapper resolves that combination. Tests should cover three things: latest versus latest-released children, hidden children appearing or not as the setting changes, and a repeat call after a child changes returning the new data.